Encrypting the same text always gives the same bytes, because the key and IV come from a password and salt hardcoded in the class. Encrypting the same instant twice, as done when naming an upload, should give different output each time, still decrypt back, and read its password and salt from App.config.

Today AesEncryption derives both the key and the IV from one Rfc2898DeriveBytes stream over a fixed password and salt. The IV is therefore constant, so Encrypt is deterministic. I will keep deriving the key that way, but read the password and salt from AppSettings. App.config needs the AesPassword and AesSalt entries; probably a missing one makes the static initialisation fail. Encrypt will call GenerateIV and prepend those 16 bytes to the ciphertext. Decrypt will then take the IV from the first 16 bytes and decrypt the rest. This frames the output as IV plus ciphertext.

Data made under the old scheme will no longer decrypt, so stored values still need a look. Inputs shorter than 16 bytes probably throw something other than CryptographicException. A test should encrypt one DateTime.Now "o" string twice, assert the two arrays differ, and assert one decrypts back to the original string.